At the Big Two table (game "14"), the player's own dealt hand never appears. When the server deals the hand, the table ignores it: the card area stays hidden, no cards show, and the table's logic sequence is not updated from the deal. The table's chat, hand-history and quick-seat buttons also do nothing when tapped. The table should show the player's hand, sorted, as soon as it is dealt. Those three buttons should open the chat page, the hand history and the quick seat search for Big Two. Without this, Big Two cannot be played.

Today the root component holds a card manager, the card, head and emotion sprites, and a logic sequence that the heartbeat reports. On start it registers for chat over LMNetManager and for global events 12 and 13, which are seat changes. It has no listener for game messages, so the deal, which probably arrives as a GameEvent on global event 9, is never handled. That is why the hand stays hidden and mLogicSeq never moves on from the deal. The buttons are the other gap: the component has no references to any chat, history or seat button, so nothing wires their clicks.

I'll add a handler for event 9 next to the existing seat-change listeners, and remove it again in the same teardown block that already drops 12 and 13. That way a destroyed table leaves no dangling listener. Event 9 is probably shared by every game, so the handler has to filter. It ignores anything that is not a GameEvent, has a gameid other than "14", or has a subcmd other than SEND_HAND_CARD. It also returns early when no cardManager is assigned. For a real deal it parses the JSON into SC_SUBS_SEND_HAND_CARD and stores its logicSeq, so the heartbeat reports the current sequence. Then it activates the card manager, hands it a fresh List<int> built from cardList, and sorts the hand. Sorting here, not on the server side, keeps the displayed order stable no matter how the cards arrive. I still need to confirm that SetHandCards and SortHand exist on the card manager with those signatures.

For the buttons I'll add three serialized Button fields and attach listeners at start. Each one is guarded with a null check, so a prefab that lacks a button still loads. Chat opens the page keyed by mn.uv. History opens mn.uw and calls openHistoryPage on its UIGame14HistoryPage. Seat opens mn.ur and calls OpenQuickSeatPage("14") on its UIGame14SeatPage. I'm relying on those page components and method names being present on the opened objects, so that needs a check. The prefab also has to have the buttons assigned in the inspector, or the guards will quietly skip them.

A test should enter a Big Two room and sit down. It should then wait for the deal and assert three things: the card manager is active, it holds the dealt cards in sorted order, and the root's logic sequence equals the one in the deal. It should also tap the history and seat buttons and assert that their pages open, and check that a deal message for another gameid leaves the table untouched.